In GameMaster, the block that restyles every tk2dTextMesh in a newly loaded scene with the chosen font and spacing stores the meshes in an array called `t`. That one-letter name makes the loop hard to read. I want a descriptive name with behaviour left unchanged.

Right now the code calls FindObjectsOfType<tk2dTextMesh>() and stores the result in a local named `t`. It checks that `t` is not null, then loops from zero to `t.Length`, assigning `currentFont` to each mesh's `font` and `fontSpacing` to its `Spacing`. The logic is fine. The only problem is that `t` says nothing about what it holds, so the three references in the loop read as noise next to the comment above them.

I'm only renaming the local to `textMeshes` and updating every use. I'm not switching to foreach, dropping the null check or changing the spacing of the FindObjectsOfType call, because this should stay a pure rename that is easy to review. The variable is local, so nothing else in the file or project needs to change. No new test is needed beyond checking that it compiles and that text in a new scene still picks up the chosen font.